The level list widget in the editor stores its shared cache of level entries in a static field named `itemDataList`. The field is a dictionary keyed by level id, not a list. That name misleads anyone who reads the request-and-build logic, because code written against it may treat it like a list (by index, or as allowing duplicates). I want the field renamed so its name says it maps ids to item data. Nothing else should change: the fetch, the caching, the "my levels" and "others' levels" filtering, and the ordering all stay as they are. This is one of several small naming cleanups in the codebase.

Today `EditorLevelListWidget` holds a private static `Dictionary<int, EditorLevelListWidgetItemData>` called `itemDataList`. Every widget instance shares it. A null value means nothing has been fetched yet, and `ClearCache` sets it back to null. On build, if it is null, the widget shows the async request screen. It then assigns an empty dictionary right away, so that a second build during the request does not fire another one. Parsed entries go in with `Add(id, data)`, which throws on a repeated id. The display code filters `Values`: own levels, or others' public levels with `totalRating >= -9`. It then orders them by `totalRating` descending.

The only problem is the name. "List" suggests ordering and duplicates, but the contract is the opposite: entries are unique by id, and that uniqueness is enforced by `Add` throwing. The doc comment already says "keyed by level id". I'm choosing `itemDataById` because it states the key directly. Changing the type to a real list would be the other way to make name and code agree, but the id-keyed uniqueness is doing real work, so renaming is the right fix.

It is a private static, so the rename stays inside this file. The places to touch are the declaration, `ClearCache`, the null check and initial assignment in the build path, the `Add` inside the request callback, and both `Values` queries. Nothing in the behaviour moves. The early assignment that prevents duplicate requests stays. So does the path where a failed parse leaves the dictionary empty and later builds show the empty notice without requesting again. The rating threshold of -9 stays the same, and so does `Add`'s throwing on duplicate ids. The lambda parameter inside `Where` is also named `data`, the same as the foreach variable. That overlap compiles today, and I'm leaving it alone rather than mixing unrelated edits into a rename. Since the field is private, other classes probably don't reference it, though a quick search for the old name is worth doing in case anything touches it by reflection or in a serialized setup.

A test should pin down that behaviour is unchanged. That covers a single request across overlapping builds, `ClearCache` forcing a refetch, the my-levels and others-levels filtering at the rating boundary, and the descending rating order.